When one URL in the config fails once (a 404, a dropped connection, a server that is briefly down), the program prints "Erorr(dont get data)" and never polls that row again. A single glitch silences that URL for the rest of the run, and only restarting the program brings it back. A failed request should still print the error, but the row should keep its schedule and be tried again one interval later, so it recovers once the server answers. The tests should cover a row that fails first and then succeeds.

In `sendRequest` today the `try` wraps the whole `while(true)` loop. The first exception from `DownloadString`, or from `PrintRequest`, leaves the loop. The catch prints the error and the method returns, so that row's thread is gone. The current test, `FailurePrintsAnErrorAndEndsOnlyThatRowsThread`, pins exactly this. It counts hits per path and expects `/missing` to be hit once while `/a` keeps climbing.

The fix is to move the `try`/`catch` inside the loop, around the sleep, the download and the print. A failure then prints the same message and falls through to the next iteration, which sleeps one interval and tries again. The single `WebClient` created before the loop is still reused across iterations. I'm fairly sure a `WebClient` is fine to call again after a failed `DownloadString`, but that is worth a quick check. I'd rather keep the sleep-first order than retry straight away: a row that always fails would otherwise spin and flood the console with errors.

This breaks the test fixture's teardown. `Dispose` currently calls `listener.Stop()` and relies on each of Main's threads failing once and ending. After the change those threads never end, so a stopped listener would make them print errors forever, into whatever test runs next. Instead I'll leave the listener open and set a `volatile bool stopped` flag. The serve loop checks it after each `GetContext` and breaks without closing the response. Any thread from Main is then left blocked on a request that never completes, and it writes nothing. Edge cases: the serve thread needs one more request to arrive before it sees the flag, which is fine given how often the rows poll. A waiting client will probably hit `WebClient`'s own timeout eventually, though probably long after the tests finish. The threads are foreground and loop until the process ends, so the test host exiting is what ends them. That is probably acceptable, but it needs a look.

The serve loop also loses its outer catch, since the listener is no longer stopped. The hit counter and `Hits` go too, because the new test asserts on output instead of call counts. The test now changes the reply table while the server thread reads it, so both sides lock on `replies`.

The replacement test, `FailurePrintsAnErrorAndTheRowIsPolledAgain`, starts rows `/a` and `/b` with only `/a` answered. It waits for "Erorr(dont get data)", which means `/b` has failed at least once. Then it adds a reply for `/b` and expects to see output with `/b` marked as the row that answered ("reply b"). That can only appear if the failed row's thread survived and polled again. That recovery is exactly the behaviour I want to pin down.